Nothing covers the conditional table update that a NetWeaver model performs. The case to cover is a column named with spaces in the model ("Habitat Score") but stored with underscores in SQLite. Only rows whose value is greater than the compare value should get the new value. Without coverage, a regression in column-name mapping or in the comparison could silently corrupt overlay tables.

EmdsDataProcessor exposes AlterUpdatedInputTableByConditionAsync, taking the database path, table, column name, new value, a condition phrase such as "greater than", the compare value and one more argument, which I pass as null. The model gives column names with spaces, while the SQLite table holds Habitat_Score. The method probably translates the name, but nothing pins that down. I also want to confirm that the English condition phrase becomes a strict greater-than filter rather than touching every row.

The test needs nothing new beyond itself. It builds an overlay table in a temp SQLite file with two rows, one at 40 and one at 80, and updates "Habitat Score" to 100 where the value is greater than 50. Then it checks that the call returns true and that the values, ordered by OBJECTID, concatenate to "40.0,100.0". The ".0" suffixes follow from the REAL column type. Row 1 staying at 40 proves the condition filters. Row 2 becoming 100 proves the space-to-underscore name resolution works.